The templates/export form code carries dead locals: a cell reference taken in the grid click handler that is never read, and a copy of the export folder path that is never used. They add noise and likely compiler warnings. Tidy them away without changing behaviour.

In the dataGridViewTemplates cell handler I grab the row for the clicked index and, in the same breath, a DataGridViewCell for the clicked column. Only the row and its Tag, cast to ReportType, are used afterwards. The cell is never read, so it goes. Further down, inside the try block, exportFolder is assigned from PosMainForm.ExportFolder. Yet Directory.CreateDirectory reads PosMainForm.ExportFolder directly, so that local is unused too. I could switch the call over to the local instead. But that keeps an alias that adds nothing, so I drop it and leave the call and its comment as they are.

The bounds check on RowIndex and ColumnIndex stays, so clicks on headers are still ignored. Reading a cell from a valid row has no side effects, so removing it changes nothing. This belongs with the wider tidy-up, which also removes redundant casts and locals in other files. Nothing new needs a test. A quick check that clicking a template row and exporting still behave as before is enough.